The periodicity form discards the return values of a few library calls by assigning them to the `_` discard: the "select the periodicity to delete" message, the refusal message ending in "Enregistrement non réalisé.", the call that loads collaborator rights for Priberel, and the call that closes the SQL Server ADO base. This doesn't match how the other forms in BillingDAO.Forms call the same ClassesDAO helpers. The wanted outcome is that these calls read as plain statement calls, consistent with the rest of the forms, while the form behaves exactly as it does today.

In this form, four calls are written with a leading `_ =`. Two go to ClassesDAO.CopyLibrary.DialogMess: the one telling the user to pick a periodicity to delete, and the one that shows the accumulated refusal text. One goes to ClassesDAO.BudgetsActivites00.LoadCollaboAndDroitUtilisateurForPriberel, and one to ClassesDAO.LibraryBdd.CloseBaseSqlServerADO. None of the results is used. The discard is just noise compared with the sibling forms, which are being tidied at the same time toward fully qualified ClassesDAO calls and without redundant casts.

I will drop the `_ =` and call each method as a plain statement. In C#, an invocation can stand alone whatever it returns, so dropping the discard needs no other edit. Behaviour stays the same because the value was already thrown away. The alternative would be to keep `_ =` everywhere and add it to the other forms. I prefer plain calls, because the explicit discard suggests someone chose to ignore a meaningful result, and nobody here acts on these results. The surrounding logic is left alone: the message text, the `bTesteNoNodeLoc` reset, the rights copy into `gStrDroitsCollPriberel`, and the close before `return bTesteControleLoc`.

One thing still needs a look: whether a code-analysis rule in the project flags unused return values, such as IDE0058. If it does, the rule's severity may need adjusting. No behavioural test is needed. A build plus a quick run of the delete-without-selection path and a refused save is enough to confirm that the same dialogs appear and that the base is still closed.